The undo button on the item sale screen is broken. If I sell an item and then press undo, I get the item back, but my Gold goes up by the sale price a second time when it should go down. Anyone can repeat sell-and-undo to farm Gold. Undo should restore the item and return Gold to exactly what it was before the sale, and then hide the button.

The hero equipment screens (equip, unequip, sell, undo) also have no automated coverage. That flow needs a test so a regression like this is caught.

In `UndoItemPurchase`, undoing a sale takes the last entry from `m_itemsSold` and gives the item back. It works out `itemSellValue` as `itemValue * 50` and then calls `_AddItemAmount("Gold", itemSellValue)`. That is the same direction the sale itself moved the Gold, so a sale followed by undo leaves the player with the item and the money both. The fix is one call: remove that amount with `RemoveItemAmount` instead. The arithmetic and the `RemoveAt(m_itemsSold.Count - 1)` bookkeeping stay as they are.

The larger job is getting a test to reach this code. The menu scene's hero screens depend on a lot of inspector wiring. `CharacterSelectionManager`, `CharacterSheetManager`, `EquipmentManager`, `UndoItemPurchase` and `BuyCharacterManager` all reference each other, plus panels, canvases, texts and buttons. I don't want to hand-assign every field. A `Wire` helper can walk a component's public fields by reflection and give each empty `GameObject`, `UnityEngine.UI` or `SuperTextMesh` field a UI object of its own. A `Ui` helper makes those objects with Text, SuperTextMesh, Image, Button and Animator attached. When the parent belongs to a prefab, the new object has to be a prefab child, so that instantiating the prefab copies it. A `HeroMenu` builder sets up only the structural pieces: the hero panel's named children, the sheet and item canvases (closed at the end), the upgrade log's six levels, the equipment display prefab and the item slots. `Wire` fills the rest.

The existing helpers also need reshaping. Until now `Item` built starter heroes as bare children of the InventoryManager, while other items went into Resources. The equip path probably looks items up both ways, so an item should always be a registered prefab, and the copy under the inventory should come from instantiating it and keeping its name. Items also need the fields the screens read: `m_localisedName`, an equipment `m_itemId` and empty description, and hero slots set to empty plus a `m_purchaseName`. The `more` callback on `Menu` was only a way to add objects to the inventory. I'm replacing it with a general `Open` helper that registers a builder as a uniquely named scene (derived from `Engine.s_frame`), loads it (additively by default), and runs a frame. `Menu` then calls `Open` with `LoadSceneMode.Single`, and the callers simply drop their `null` argument.

The new test has Genie equip a Sword worth 4 with a 3-point damage buff. It checks that slot 0 holds "Sword", that the equipped count is 1, and that the sheet shows strength 13. After a frame, the hero list card should show 13 as well. It then sets slot 0 again and equips with nothing selected. That should unequip: the slot reads "None", the count drops to 0 and strength returns to 10.

Next the test sells the Shield, worth 2, twice. Only one Shield was given, so the second sale probably has nothing to sell. Shield should end at 0 and Gold at 110 (10 plus 2 × 50). The undo button should then be showing. Pressing it should bring back Shield 1 and Gold 10 and hide the button. The item display's count text should read "1" after a frame.

That Gold check is the line that pins the bug. Before the fix it would come out as 210.

I'm also adding one assertion to the currency test: `GetAllItemsOfType<HeroItem>` is empty when no heroes are given. Now that every hero is a registered resource, I want to be sure the inventory doesn't report heroes it wasn't handed. Every test still ends by asserting `Engine.Exceptions` is empty.